When the game server accepts a login, the client only logs a line and goes nowhere. An account that already has a player is never taken to the lobby. This leaves the login screens and login map up, so play cannot begin after signing in.

Today the map-change component only sets its Self in Awake. It has no way to move from the login scene to the lobby. The login reply handler reads the player record on result 1 and then just logs it. What's missing is a sequenced transition. The login and character-creation managers have to be freed and the main menu initialised, each as a coroutine that finishes before the next starts. I'm putting this on MMapChanSys as a coroutine, since it owns mScene. It sets mScene to ToLobby at the start and to Lobby only once TMainUIManger.Init has completed. Callers and tests can then wait on mScene == Lobby and not on a fixed delay.

Freeing the creation manager matters here too. A brand-new player reaches the lobby after creating a character, so both paths should end through the same transition. The login handler needs to start this coroutine on result 1. The tests should assert that the scene becomes Lobby and that TLoginManager.Self is null afterwards. They also need a way back to the login title so later tests start clean.